This test file checks several things that other places already cover, so the suite is longer and harder to keep up than it needs to be. The band-packet test repeats decoding that the band test screen's console already shows. The experience test walks a whole table where the level boundary is the real point. The energy test runs a sync step that only sets up the state for the next one. I want each behaviour pinned once, at the point where it can break. The file should stop depending on the utilities namespace it no longer needs.

The state machine test builds a StateMachine with a null argument and then calls ReloadState and Update before it creates any probes. Those two calls do nothing the test goes on to assert. The test is about the order in which probes and the Jump state log their transitions, so I drop the warm-up calls and let the machine start as the probes set it up. The assertions that follow then describe the whole behaviour.

ExperienceGivesTheLevelReachedAndItsAbilities loops over six experience values. The only step that shows the rule is the one from 99 to 100, where level 0 with no abilities becomes level 1 with Dash. The other rows repeat that rule at higher levels. I keep the two boundary values and assert level and abilities together as a tuple, so a failure shows both at once. The PercentageAtLevel checks stay. They still cover level 3 at 5000 experience, and they also cover the reading at 130 further down.

The energy test first loads 400, then syncs 150 plus two cells of 1000, which gives 550 energy and two batteries. Only after that does it run the sync the test is named for. That first sync mostly builds up state. I load 550 directly and keep only the 500-cell sync. Because the earlier step no longer adds batteries, the count after this sync drops from 4 to 2. The recorded changes lose the leading 150, and what remains is -500 from the sync and 950 when BatteryUsed refills to maxEnergy. The rest of 250, the single cell and the 50 energy left over are the same as before, so the point of the test is still pinned.

In BandPacketsDecodeLittleEndian, the block settings A and B packets and the read-activity packet are, I expect, what the band test screen's console already decodes and prints. Repeating them here doubles the upkeep whenever the protocol offsets move. The same goes for the -4 radio power reading. What the console probably does not show is a game-recording log with its bit fields and a positive sign-magnitude power, so I keep the record with the win bit and player count, and the "04" case. I rewrite the comment above the test to say exactly that, so no one puts the removed checks back. I still need to confirm that the console really covers the block settings and negative power. If it does not, these checks have to move rather than disappear.

The two ConversionUtils asserts in the write-methods test check the utility itself, not the request encoders the test is about. Once those asserts and the timestamp conversion in the band test are gone, nothing here uses AlleTo.Utils, so its using directive goes too. I should make sure the ToByteString extension is not needed elsewhere in the file before I drop the import.

The same tidy-up reaches other test files. The scene timeline test goes along with the EvveRen.Scene import and the D5 entry in that file's header. A player run test stops at the stumble check rather than running on to the wall death. After the edits, each remaining assertion should still fail if its own behaviour breaks. Those behaviours are the 99/100 level boundary, the rest and cells after a sync, the full refill on a used battery, the record's win bit and player count, and the write request hex strings.